The case where a route has exactly one entry in its downstream host list sits in its own test, with its own options object and only one route. That setup repeats work already done by the main route-resolution test. It also never checks that such a route resolves correctly alongside template-based and service-name routes. The case should be covered in that shared multi-route scenario instead.

Right now `OneHostInTheList` builds a separate `ReRouteOptions` with a single route, service "svc". That route has `Host = "ignored"` and a `DownstreamHostAndPorts` list holding one entry, `" d "` on port 82. The test asserts that "svc/x" maps to `http://d:82/x`. That pins three things: the list overrides `Host`, the padded host is trimmed, and the scheme defaults to http. What it never exercises is lookup among several routes. The main test already has an "/orders/{everything}" template route and a "users" service route, so that is the natural place for this case. Putting it there also checks that the list-based route is picked by its service name without disturbing the other two.

I'll add the route to that array and add a third assertion next to the existing two. Then I'll delete the standalone test. I'm renaming the service to "one" so the prefix is clearly distinct from "users" and "orders" in the shared setup. The expected URI stays `http://d:82/x`, so trimming, the `Host` override and the default scheme are all still pinned. The weighted-pick test just above is unaffected.